A few robustness problems show up when launching configured commands. A working directory that is explicitly configured and wrapped in quotes keeps its quotes, and CMD then behaves unexpectedly. Only the fallback to the current directory gets cleaned. A command string that opens with a quote but never closes it makes parsing throw instead of treating the rest as the executable. The view accessors used to read the abort flag are never released. Quoted directories, unterminated quotes and accessor cleanup should all be handled properly.

Today the quote-stripping for wogingDirectory sits inside the branch that only runs when the configured value is blank and Environment.CurrentDirectory is used instead. So a value read from the configuration, such as "C:\w" with quotes, is passed on untouched. The check really belongs to every value. I'll move it after the fallback so both paths go through it. It still just drops the first and last characters when the string starts with a quote. That is fine for the intended case, but a lone leading quote would also lose its last real character. I'm keeping the existing behaviour there rather than widening the scope.

In the command parsing, when commandString starts with a quote, index2 is found by searching Substring(1) for the next quote. If none exists, IndexOf returns -1 and Substring(1, -1) throws. Setting index2 to commandString.Length - 1 in that case makes the executable everything after the opening quote. The existing length check then finds no arguments, because Length is not greater than index2 + 2. A test should cover an unterminated quote, a properly quoted executable with arguments, and a quoted directory from config.

Both abort-checking methods create a view accessor from mmfMutex but never dispose it. Only the MemoryMappedFile itself is inside a using. I'll wrap each accessor in a using statement that governs the following if or while statement directly, so it is released on every exit, including the early return true. In the polling loop, the accessor stays alive for the whole loop, which is the lifetime it needs.